When slow motion is turned off in SlowMotionManager, only a pending start is cancelled. Timers that end slow motion automatically keep running and can fire later, and may cut short a slow motion started afterwards. Turning slow motion off should leave no timers behind.

In the method that cancels or turns off slow motion, I stop only the `_enabler` coroutine and null it out. The existing comment says as much: the disabler coroutines, `_defaultDisabler` and `_autoStopDisabler`, keep running and may call Disable again later. That is the bug. If slow motion is disabled and then re-enabled before an old timer expires, that old timer fires and ends the new slow motion early. `InvokeAutoStopDisabler(float time)` is probably what `_autoStopDisabler` runs, and its wait keeps going whatever state the manager has moved on to.

The fix stops each disabler that is non-null and clears its field, the same way I already handle `_enabler`, and corrects the comment. I prefer this to adding state checks inside the coroutines because it removes the stale work at its source. It is also safe when a field is already null. I still need to check that the disabler coroutines clear their own field when they finish, so a finished handle is never passed to StopCoroutine. I also need to check that this method is not called from inside one of those disablers, where stopping the running coroutine could cut its own cleanup short. A test should enable slow motion with an auto-stop time, disable it, re-enable it, and then confirm the old timer does not end the new session.